The settings-dialog and remote-link code in the main view model uses local names that say nothing about what they hold. There is `b` and `val` for the show-settings state, `dont` for the link confirmation dialog's view model, `s` for the window host service, and `wvs`/`hvs` for the working-area width and height in DIPs. Anyone reading the window sizing and placement math has to decode these at every use. The wanted outcome is descriptive names that make the code readable, with no change at all in behaviour. The same cleanup applies to similar vague locals in a couple of nearby files.

In this view model, `ShowSettingsCommand` hands its `ShowSettingsState` argument, named `b`, to `ProcessShowSettings`, where it becomes `val`. That value decides whether the settings flyout opens, since any state other than Off opens it. It also decides whether the view jumps to the device manager, which happens for any state other than Open and Off. In the remote web link handler, the `FileUploadDialogViewModel` used as a link-launch confirmation is called `dont`. That name actively misleads, because the dialog's Launch result is exactly what starts the browser. Further down, `s` is the `IWindowHostService`, and its null check gates the whole settings window path. `wvs` and `hvs` are the DPI-adjusted working-area width and height, and they feed several things: the 0.8 default size, the min/max clamp with 800 and 500, the centring arithmetic, `screenRight`/`screenBottom`, and the re-clamp against the trigger screen.

Nothing is broken functionally. The cost is that the sizing and placement logic is the hardest part of the method, and the short names force a reader to scroll back to their declarations. I want each name to state its meaning: `state`, `linkDialog`, `windowHostService`, `workingAreaWidth`, `workingAreaHeight`. The width and height names also match the existing `workingAreaLeft` and `workingAreaTop`, so the four values read as one set.

I'm choosing plain local renames over bigger moves. I could pull the sizing math into a helper, or hold the working area in a struct, and the repeated divide-by-DPI pattern does suggest that. But that would change structure and risk subtle differences in how values are reassigned. In particular, `wvs` and `hvs` are reassigned in the trigger-screen branch, and the later clamps rely on that mutation. A straight rename keeps every reassignment and every expression as it is, so review is trivial. The XML doc `<param name="val">` has to become `<param name="state">`, or the doc comment will point at a parameter that no longer exists.

There are some edge cases to watch, since a rename can silently bind to a different symbol. I have to make sure none of the new names already exists in scope, as a field, property or outer local, especially inside the lambdas. `state` and `linkDialog` are probably free there, but I need to check. The reassignment of `workingAreaWidth` and `workingAreaHeight` inside the trigger-screen block must stay an assignment, not turn into a new declaration, or the later uses would see the wrong screen. The lambda parameter and the method parameter can both be `state` because they live in separate scopes.

The same kind of cleanup is worth doing in two other places while I'm here. In the view that builds camera FPS lines, a `string val` used as the `TryGetValue` out-variable should become `line`. In `GetStartScreenId`, `someObject` holding the registry value should become `storedValue`. These are also pure renames.

No new test is really needed, because behaviour is unchanged and the compiler catches any missed reference. If the settings window sizing has tests, they should still pass without edits. A useful assertion to keep is a working area smaller than 800 DIPs wide giving a width equal to that working area, since Min is applied after Max. Another is the centring of `windowLeft` and `windowTop` on the main window's screen when placement is not restricted. I'll run the existing suite and build to confirm.